Several small getter methods in the GalvaLia hardware helper class are written in a roundabout way. They assign a value to a throwaway local such as result, keyDown or ret, and then immediately return it. This affects the WMI status read, the CPU and GPU temperature getters, the GPU2 fan speed and duty getters, the Num/Caps/Scroll Lock status getters, and the BIOS and EC version getters. The pattern adds noise and makes the class harder to scan. The goal is to make these getters return their value directly, with identical behaviour and without touching their signatures or the explanatory comments.

Each of these getters does the same thing today. It computes one expression, stores it in a local, and returns that local on the next line. GetCPUTemperature stores GetTemperature("CPU", WMIData13[18]) in result. GetGPU1Temperature and GetGPU2Temperature store WMIData13[21] and WMIData13[24]. GetGPU2FanSpeed builds a big-endian value from WMIData13[7] plus WMIData13[6] times 256. GetGPU2FanDuty reads WMIData13[22]. The lock-key getters store Convert.ToBoolean(GetKeyState(...) & 1) in a variable called keyDown. GetBIOSVersion casts a Registry.GetValue lookup, and GetECVersion forwards InsydeDriver.GetECVersion. The WMI getter near the top stores responseData[0] after the RW_WMIPackage call. None of these locals is read anywhere else, logged, or changed, so they carry no meaning.

The keyDown name is worse than noise. The existing comment says bit 0 of GetKeyState is the toggle state, not whether the key is held down, so the variable name contradicts its own comment. Returning the expression directly removes that misleading name without having to invent a better one.

I'm keeping each expression exactly as it is, including the explicit int casts in GetGPU2FanSpeed and the string cast on the registry value. Any implicit conversion has to stay the same. The byte-to-int widening in the WMI getter and the GPU getters happens through the int return type just as it did through the int local. The registry cast still throws or returns in the same cases, because only where the value lives has changed. I'm also leaving the comments about raw GPU temperatures and GPU2 fan units in place. They explain real quirks of the hardware data, not the locals.

I considered folding these into expression-bodied members. That would change more lines and mix styles with the many neighbouring methods that use block bodies, so plain return statements fit the class better. I'm not touching other methods that may share the pattern elsewhere in the file unless they appear in this pass. Nothing outside this file needs to change, since signatures and return types stay identical.

For tests, the useful check is that each getter returns the same value as before for fixed inputs. For example, with WMIData13 populated, indices 21, 24 and 22 map to the GPU1 temperature, GPU2 temperature and GPU2 duty. Bytes 6 and 7 should combine as high and low into the GPU2 fan speed. The lock getters depend on live keyboard state and the version getters on the registry and driver, so those probably only need a compile check and a quick manual look.